On the first load of a bank account, the opening-balance logic that runs when the from-date is set does not yet know the first import date. As a result, the opening balance and its editable range come out wrong until something triggers a refresh. The first load should be correct from the start.

In the load path, the code fills the taken, old and current opening balances from the first beginning-balance entry. It then assigns FromDate and ToDate, and only after that records FirstImportDate, the first time it is unset. The comment notes that assigning FromDate runs GetVirtualOpeningBalance once _isLoaded is set. That work, and probably the check on whether the opening balance may be edited, depends on FirstImportDate. On first load it therefore sees the default DateTime instead of the first retrieval date.

The simplest fix is to set FirstImportDate before FromDate. Because FromDate is not assigned yet at that point, I take the value straight from RetrivedDate on the first entry. This is the same value FromDate gets, so nothing else changes. The once-only guard stays, so later reloads keep the original import date. A test should load an account for the first time and check that the virtual opening balance and the editable range reflect the first retrieval date without a second load.